The refusal of an existing data memory file whose header no longer matches the group's settings is only checked by a test-side copy of the worker's comparison logic, not by the real DataMemoryWorker. That copy can drift from the worker without anyone noticing. I want the refusal exercised end to end through the worker. Unsplit recording should keep appending to the same file while the settings match. Once a setting such as a display unit changes, the start should be refused and the file left byte-for-byte untouched.

The helper that appends records "like DataMemoryWorker" currently checks headers with MatchesLikeDataMemoryWorker. Per its comment, that helper re-implements DataMemoryWorker.ValidateHeader: it compares the interval and each record's number, name, unit and format. FileOfAnotherHeaderIsRefused asserts against that mirror. So the real rule is never tested, and the mirror can pass while the worker disagrees. I am dropping the mirror. The append helper keeps only an interval check, and the non-data-memory-file case stays as its own test. The header refusal moves into the group-based test, which already drives a real worker.

After the split-file assertions, I set FileSplitType to None and record once. That should succeed with no error, which pins down that an unchanged header continues in memory.dmf. Then I snapshot the file's bytes, change the first entry's DisplayUnit to "K" and record again. The worker's LastError should be an InvalidMemoryHeaderException, and the bytes must be identical, so a refused start does not write. To keep this short I am adding a private helper that builds a DataMemoryWorker, starts it with FormDriver answering Yes, feeds one DataEntry into DataMap, and polls Update until NextUpdate moves. It then stops the worker the same way, clears DataMap and returns the error. Polling until NextUpdate changes, instead of sleeping a fixed time, probably keeps the test reliable.